When I edit a circuit's current-fault setting and then pick the Alternator in the circuit list, the "save changes?" prompt saves my edited circuit with its current fault turned off. Only the alternator should have its current fault forced off. Other circuits should keep the setting I chose.

Right now saveConfiguration(id) first calls EnsurePrimaryAlternatorCurrentFaltIsDisabled. That method ignores the id being saved and asks getCurrentlySelectedCircuit() which circuit is selected. If the save is triggered by changing the list selection (the "Changes Not Saved" prompt answered Yes), the selection has probably already moved to the new circuit. So when the user moves onto the Alternator, the check sees Alternator, unchecks currentFaultOn, checks currentFaultOff, and the circuit being saved goes to the VP-X with its current fault cleared. The fix is to pass the id into the method and test that instead of the selection. I also want to note that the selection may no longer match. I'm not reading the selection any more carefully, because in this path the selection is simply the wrong thing to ask. Any other callers of the public method will need updating to pass an id.

A test should edit A5_2, set currentFaultOn, change the selection to Alternator, and accept the prompt. It should then read A5_2 back and assert that CurrentFault is still true.